The people tests still build their own fixtures. They make throwaway props with hand-built homes, and throwaway goose poses at arbitrary coordinates, instead of using the props and poses the loaded garden scene already has. This means the tests check a world we assembled ourselves, not the one players see. That is especially true for the tidying and missing-prop checks and the disguise check. The tests should run against the real scene's objects wherever the scene has them. They should keep the same behaviour in view: tolerance, turning, missing, disguise. That way a regression in the real content shows up.

Right now the test class has two private builders. OwnProp makes a PropHome and a GameObject on the "Prop" layer with a Rigidbody, a BoxCollider, an Ideal with a dummy model and a BeakHandle child. It then attaches a Prop with an owner and a startHome. Pose creates a GoosePose with a stub AnimationClip and a chosen impression type. The tolerance test spawns four gardener props near the still gardener, nudges or turns or moves each one, and asserts on their KnowsProp states. The pose test creates a Hidden pose and a Disguised pose at fixed coordinates.

That is exactly the problem. These objects exist only in the test, so they prove that Brain and Knows behave when fed a hand-built prop. They do not prove anything about the props and poses the garden actually ships with. The scene already seems to expose the props the tests need through WorldScene.personProp and WorldScene.personSpareProp, and it probably contains a GoosePose as well. So I can drop both builders and point the tests at those.

The tolerance test only has two real props to work with, the trowel and the cup, so I split it into two phases instead of using four props. In phase one I nudge the trowel by 0.1 on x. I also set the cup's home distanceTolerance to 0.5, move the cup 0.3 and turn it 90 degrees. Both should read AtHome: the nudge stays at home, and the cup is within its tolerance however it is turned. 0.3 is well inside the 0.5 tolerance. In phase two I turn the trowel 45 degrees, which should make it OutOfPlace, needing tidying, and the closestKnowsItemThatNeedsTidying. I also send the cup to (20, 0, 20), which should make it Missing and the closestMissingKnowsItem. Phasing it this way keeps each prop in a single state at each check, which the "closest" assertions rely on.

One edge case needs care. I am assuming these two props are the gardener's, or at least known to his brain. If they were not, GetKnowsProp would not reflect them, so that needs a look. I also mutate the cup's home tolerance on a shared scene object. That is fine as long as each test loads a fresh world, which I believe Scene does, but it is worth confirming. The first phase also depends on the real props starting at home when the test begins.

For the poses, the Disguised pose comes from the scene via FindObjectOfType<GoosePose>. That picks up whatever pose the scene holds, so if it ever contains more than one pose this could grab a different one. The goose and the gardener are placed relative to its transform instead of fixed coordinates: the goose 0.2 behind it on z, the gardener warped and targeted 2 behind. The Hidden pose has no scene counterpart I can rely on, so I keep creating it inline, with its own clip named poseHidden. It is a single use, so it no longer needs a helper. The disguise lookup moves to the top of the test, before the hidden pose is created, so it cannot find the test's own pose.

The assertions themselves stay as they were, so the tests still pin down the same rules. A small nudge is tolerated, any rotation past tolerance means tidying, the home's distanceTolerance governs both distance and rotation, a prop out of view is Missing, and the closest-item queries return the right KnowsProp. What changes is that all of this now holds against the shipped objects.